The members of DeviceIcons are named only by number (Icon0, Icon7, Icon13, Icon18 and so on). Every check that asks whether a button still shows its default icon therefore needs a mental lookup table. Is Icon10 the R3 default? Is Icon18 the "disabled" marker? That makes the opacity rules, the default-layout checks and the profile defaults hard to read and easy to get wrong. The icons should be referred to by names that say which button or state they represent. Every existing comparison and default must keep exactly its current behaviour.

ControllerButtonViewModel decides each control's opacity from the current Profile. For face buttons, the d-pad, the shoulder buttons and the triggers, it returns ArrayStore.GetDouble(4) when there is no profile. It also returns that value when the button is not in DisabledButtons and its ButtonMap is ReferenceEquals to the button's own default icon. Otherwise it returns ArrayStore.GetDouble(2). L2 and R2 also require TriggerReleaseDeadbandLeft/Right to be 0 and TriggerFullStrokeDeadbandLeft/Right to equal ArrayStore.GetInt(37). The focus stick properties add the LStick/RStick bits, IsEnabledStickLeftRightSwapping, the default curve and a zero deadzone, while OpacityL3Stick and OpacityR3Stick skip the curve and deadzone. The rear buttons use OR instead: either disabled or on the default icon gives the focus value. Each of these checks names its default icon as DeviceIcons.IconN. Nothing in the expression tells a reader that Icon7 is Triangle, Icon11 is L1 or Icon10 is R3.

The need is readability, not a behaviour fault. The numbering doesn't follow the button layout. Up, Left, Down and Right are 0 to 3. Circle, Cross, Square and Triangle are 4 to 7. Then R1, R2 and R3 come at 8 to 10, before L1, L2 and L3 at 11 to 13. Rear left and rear right are 14 and 15, and the disabled marker is 18. Any reviewer checking that OpacityFocusL1 compares against the right icon has to cross-reference that order. The same numbers appear in the ControllerProfile property initialisers, in AccessoriesDialogPresenter's IsCustomedButtonAssignmentFromDefault and stick getters, and in the ButtonMap setters that test for the disabled icon. Comments there also spell out "Icon10" or "Icon14".

I'm renaming the DeviceIcons members after what they depict: the button names, plus one for the disabled marker. I'm not adding a lookup keyed by ButtonMask or a per-button default table. A table would change how the comparisons are written and could quietly change which object is compared. A plain rename keeps every expression the same shape and only swaps the identifier. That matters here because this file compares with ReferenceEquals. The renamed members must still be the same shared instances. If a rename went through new objects or copies, every ReferenceEquals check would start returning false. Every control would then show the GetDouble(2) opacity even on an untouched profile.

Edge cases: the rear buttons' default in ControllerProfile is the disabled marker, not their own icons. That is an existing fact I'm not altering; I only rename. The OR logic of the rear-button properties, the deadband checks, the use of IsEnabledStickLeftRightSwapping in both stick checks, and the touch pad, Options, Create and PS properties (which never touch DeviceIcons) all stay as they are. The icon numbers not covered by this mapping, such as 16 and 17, probably have other uses. I'll give them meaningful names too if their use is clear, but I need to look first.

What else has to change: the DeviceIcons definition itself, ControllerProfile's initialisers, AccessoriesDialogPresenter's setters, opacity getters, default-layout check and their comments. I also need to search the whole project for any other IconN reference, including XAML bindings or resource lookups that might use the old names as strings. The compiler will catch code references but not string-based ones.

A test should pin down that a fresh default profile gives GetDouble(4) for every opacity property here. Remapping any single button to a different icon should flip only that button's property to GetDouble(2). The disabled icon assignment should still set the button's bit in DisabledButtons. A check should also show that each renamed member is the same instance the profile defaults hold.